In the CAN message matching code, the local variables decoded from each incoming message have opaque names (aDef, gDef). These names hide what the values are and make the matching logic hard to read and review. They should instead say what they hold: the sender address and the value read from the payload. Behaviour must not change.

For messages whose ID is strictly between 0x1000 and 0x6000, the code takes bits 5 to 9 of the ID, (ID >> 5) & 0x1F, and stores them in aDef. It then reads a UInt32 from DATA into gDef, followed by a UInt16 subId and a UInt16 paraId. It compares aDef to entry.SenderAdr, paraId to entry.ParaId and subId to entry.SubId. On a match it stores the message and signals OnMatchEvent. What aDef and gDef mean is unclear from their names. The comparison shows that aDef is the sender address, and gDef is the leading payload value.

I'll rename aDef to senderAdr, to mirror entry.SenderAdr, and gDef to value. This is only a rename: the shift, the mask, the read order and the match condition all stay the same. The UInt32 read has to stay even though the value is not used here, because it moves the stream past four bytes before subId. Both variables are local, so nothing else needs to change. Any existing tests for matching should still pass without edits.